The instrument auto-complete popup does not build against the plugin search-field enum: it names an ISIN member with different casing and a "search everything" option that the enum lacks. The popup should compile and let users search by symbol, by name, by ISIN, or across all three.

The popup maps its three radio buttons to InstrumentsSearchField and back. The setter checks rbSymbol, rbName or rbIsin by comparing against the enum. The getter returns the member for whichever button is checked, and falls back to ListAll when none is. The enum spells the ISIN member Isin, not ISIN, and it has no ListAll at all, so both references fail. I could rename the enum member to ISIN. But Isin follows the usual .NET casing and is probably used by other plugin code already, so I change the popup instead.

ListAll also has to exist. I append it after Exchanges so the numeric values of the existing members stay the same. The instrument event args also need Symbol, equality by Instrument and a symbol ToString, probably so the popup's list can show entries and find them again.

A test should round-trip each field through the setter and getter. It should also check that setting ListAll leaves all three buttons unchecked and that the getter then returns ListAll.